Opening an export rule in the rule editor can crash. This happens when the rule's stored values are out of range, or when the rule names a user-interface setting that the template no longer has. The editor should report bad values instead of throwing. It should open a rule for a removed setting with nothing selected, so these rules can still be reviewed and fixed.

Right now ReadInternalValuesToControls calls ValidateInternalValues and ignores the result. An out-of-range stored value therefore still goes on to the SelectedIndex assignments further down, and those throw. Since the method already returns bool, I'll stop and return false as soon as validation fails, so callers get the failure instead of an exception. There is a second problem in the UserInterface branch. The code casts Argument1's SelectedItem to UserInterfaceItemClass and calls SetValueToControl on it. If the stored GUID matches no registered item, SelectedItem is null and the call throws. A null-conditional call fixes that: no item stays selected and no value is shown. I don't want to reject such rules through validation, because then they could never be opened and corrected.

Other code changes along with this. UserInterfaceItemClass.Clone has to give each clone its own control table. The condition-container clearing has to enumerate a copy of Controls, because setting Parent to null changes the collection during the loop. Tests should pin three things. First, a rule naming an unknown GUID returns true and leaves SelectedItem null. Second, a container that already holds other controls ends up with only the rule's condition editors. Third, the normal round trip still shows and stores the rule.